The converter neither builds nor starts. The entry point runs My.MyProject.Forms.Form1, which does not exist, and Form1 has no constructor that builds its controls or hooks its startup and key handling. It should open with the categories filled in, and tests should be able to create the form again each time.

Main calls Application.Run on My.MyProject.Forms.Form1, but nothing defines that accessor, so the project does not compile. Form1 also has no constructor, so InitializeComponent is never called. The menu commands are wired through property setters that InitializeComponent assigns, and those never fire either. Form1_Load and txtfrom_KeyPress are probably not attached anywhere at all. Without them the category list never fills and typing in txtfrom is never filtered. I will add a constructor that calls InitializeComponent and then hooks Load and txtfrom.KeyPress. I still need to check that the txtfrom property setter does not already attach KeyPress, because that would make it run twice.

For the accessor, I want what VB's My.Forms gives: one shared Form1 that is created lazily and rebuilt once IsDisposed is true. The tests dispose the form after each test, so a plain static field would hand the next test a dead form. A test should pin down that the form starts with 31 categories, with "Acceleration" chosen and the first subunit selected. It should also check that Time converts 2 hours to 120 minutes through MenuItem1.